In Fuselage's ToJSON, the local JSON object that holds the fuselage's serialized fields is named wingResult. This looks like a leftover from the wing class. It misleads anyone reading the serialization code. The variable should get a neutral name that fits a fuselage, with the JSON output unchanged.

Fuselage.ToJSON builds a JSONClass holding type "cylinder", radius, length, width and height. It then passes that object by ref to base.ToJSON, and finally adds it to the parent json under the key "fuselage " plus the component's name. The local is called wingResult, which probably comes from copying the wing's serializer. Nothing about it is wrong at runtime, but the name suggests wing data. A reader tracing serialization bugs could be sent to the wing code for no reason.

I'm renaming it to data. That is neutral, short, and would suit any PlaneComponent subclass if the others get the same cleanup. This is a pure rename. The keys, the order of Add calls, the base.ToJSON call and the output key all stay as they are, so existing saved output should still match. The other components' serializers probably deserve a look for the same leftover name. A test, if any, would only need to confirm that serializing a fuselage gives the same JSON as before.